The example scene builders each carry their own copy of the same boilerplate. Every builder that needs to poke a protected or private serialized field has its own reflection-based setter, and each scene wires up its home button by hand with a child, a quad, a touch area and the HomeButton component. The drink scene is one of these. The copies drift apart and clutter the scene code. I want the drink scene built from the shared placeholder-art helpers like the others, with the same resulting objects and field values, and no private duplicate left behind.

The drink scene builder creates a DrinkSceneController with a camera and a home button. It assembles the home button by hand: a child named "HomeButton" at (-5.8, 4.2, -2), a 0.8 by 0.8 quad, a TouchArea with Priority 100, and a HomeButton component. It then configures the PuppetMaster's protected fields, including m_DrinkFocus, m_MinExpressionDuration, m_TimeUntilBored, the panic values, m_DrinkAmounts and m_CustomPuppetSettings. It does this through a private static Set that reflects on the field with Instance | NonPublic. That helper is why the file imports System.Reflection, and the home button wiring is why it imports SagoApp.

The same Set method is copied into the world builder and the dress menu builder, and the home button recipe is repeated in the food and world scenes with small variations. The shared Art class is the natural home for both. It already provides Child, Quad, Camera and Clip, so I'm adding a public Art.Set and an Art.HomeButton there. HomeButton takes parameters for position, with size, z and priority defaulting to 0.8, -2 and 100. Those defaults match exactly what this scene builds today, so here the call becomes Art.HomeButton(root, -5.8f, 4.2f) with nothing else. I considered keeping a thin local Set that forwards to Art.Set, but that just preserves the duplication I'm removing. Every call in this file becomes Art.Set directly.

I need to keep the order of operations intact. The old code added the TouchArea before the HomeButton, and the helper does the same. The child name, the quad name and the z of -2 are all unchanged. The world scene's button differs: it used z 0, size 0.6, and a TouchArea with no priority set. I'm assuming an unset priority means 0, which the world call passes explicitly. That assumption is worth a quick check against TouchArea's default. The Art.Set body is identical to the removed one, so its behavior holds. That includes throwing a NullReferenceException when a field name is misspelled, which this change leaves as it is.

Once the local Set and the hand-built button are gone, System.Reflection and SagoApp are unused in this file and come out. SagoTouch stays, because nothing I'm changing here shows whether other code in the file still needs it, and I'd rather not drop an import I can't confirm is dead. Art gains the System, System.Reflection, SagoApp, SagoAudio, SagoMesh and SagoTouch imports. The sibling builders change in the same pass so that no private Set remains anywhere.

A test should build the drink scene and check the results. The HomeButton child should sit at (-5.8, 4.2, -2) with a 0.8 quad, a TouchArea at priority 100 and a HomeButton component. The PuppetMaster's fields should read back the same values: a 0.5 minimum expression duration, 4 seconds until bored, 0.1 panic response, 0.25 falloff, four drink-appeal entries, and Robin's mouth offset.